The report classes in the HIS_v2.BO.Reports namespace have built up clutter. They import namespaces nothing uses. They create Entities database contexts that are never touched, both as static fields and as a local in an export method. They keep a shared static OracleParameter list that the methods ignore in favour of their own lists. They also carry placeholder variable names like "test", fully qualified names for types in the same namespace, and redundant ToString/ToList calls. I want this tidied so the code is easier to read and stops creating unused objects, with no change to the reports' output.

The code works, but it makes readers and the runtime do pointless things. Each controller declares a private static Entities db and a private static List<OracleParameter> lstParam. Every method builds its own local parameter lists, such as lstParam1, lstParam2 and lstParam_01, and calls DatabaseOracle.ExecuteProcTable with those. The statics just sit there. The db field builds an Entities context the first time the type is touched and keeps it for the life of the process. In the Excel export method a local Entities entities is created before the stream null check and never used afterwards. I still need to search each method body to confirm that neither db nor entities is read anywhere. If one is, it has to stay.

The remaining cleanup is mechanical. The System.Linq.Expressions and System.Security.Cryptography imports have no users. SetDataTongHop and SetDataTongHopTraCuu call HIS_v2.BO.Reports.Report19Controller with the full name, even though they are already in that namespace. The model types are written as Models.Reports.X or HIS_v2.BO.Models.Reports.X. Those shorten only if the file already imports that models namespace or gains a using for it, so I need to check each file's usings before I drop the prefix. DataTable written as System.Data.DataTable can lose its prefix where System.Data is imported. The year dropdown builder copies its sorted list into lst2 and then returns it, so it can return the OrderByDescending(...).ToList() directly.

Renaming test and test2 to headers and drugLines follows what the procedures return. PRC_RP_BANG_KE_CHI_PHI_01_02 gives the cost-statement header, of which only the first row is kept. PRC_RP_Don_Thuoc gives the drug lines. The .ToList() on a List<T> result before assigning donThuoc or phieuKham_DVKT only makes a copy. Assigning the list itself makes the model hold the same instance that CreateListFromTable produced. Nothing else keeps that list, so sharing it does no harm. In BienLaiThuTienController, lstParam2 is built but never passed to a procedure, so it goes away.

The one change that needs care is in the number formatting: Convert.ToDecimal(numberForMat.ToString()) becomes Convert.ToDecimal(numberForMat). The surrounding comment talks about parsing the formatted text back, so numberForMat is probably already a string and ToString() adds nothing. That still needs checking in the declaration. The null case changes a little. Before, a null string throws NullReferenceException from ToString(). After, Convert.ToDecimal returns 0 for a null string. Both cases end inside the empty catch or with 0, so numberFormatToDecimal ends up 0 either way, as the comment says. The parse still uses the current culture, just as before. The negative-sign handling that follows reads the same value as before.

I'm choosing small in-place edits instead of bigger refactors the code hints at. One example is pulling the repeated "build params, run proc, take first row" pattern into a helper. That would change structure across many files and make review harder. Here every edit should be provably behaviour-neutral, and the other report controllers get the same treatment so they stay consistent.

Tests should pin the existing behaviour. The year dropdown should still be ordered by VALUE descending. SetDataTongHop and SetDataTongHopTraCuu should still produce the same captions, with "0" when a value is missing. The number formatter should still handle negative, zero and unparsable inputs the same way. The controller GetReport methods should still leave report01_02 and donThuoc at their defaults when the procedures return no rows.